Loading a save file hands whatever is inside straight to the binary deserializer, so a file can make the game build objects of any type it names, not just the game's own save data. Save loading, in the main binary helper and in the AdvSystem file loader, should accept only the types the game writes and refuse anything else with a clear error. Existing saves must keep loading unchanged.

Right now BinaryToObject creates a plain BinaryFormatter and calls Deserialize, and LoadFromBinaryFile in AdvSystem does the same. Neither restricts which types the stream may name. The cleanest fix is a SerializationBinder set on the formatter, so one type check applies everywhere. I'll put it inside BinaryLoad so the AdvSystem loader can reuse it. While I'm there, that loader should also wrap its FileStream in a using block. An allow-list is better than a deny-list: it's hard to list every unwanted type, but easy to describe what saves actually contain.

The binder resolves the type from the type name plus the short assembly name, and throws SerializationException if it doesn't resolve or isn't permitted. Permitted means the game's own assembly, primitives, string, arrays of permitted types, and List, Dictionary and KeyValuePair whose generic arguments are all permitted. Dictionaries also serialize their comparer, whose base type is EqualityComparer<T>, so that base must be allowed too, or every dictionary-bearing save breaks. The check on generic arguments has to run before the assembly shortcut. I use LINQ's All, so I should check System.Linq is imported. Tests should round-trip a real save through both loaders, and confirm that a stream naming a type outside the list, such as a HashSet or a type from another assembly, throws.